The loading view registers for the loading-progress notification by typing the name as a raw string, and the code that posts it does the same. A typo on either side silently breaks progress updates. Both sides should share a single named notification definition, as some other notifications already do.

In Awake, the loading view calls AddObserver with the literal "OnLoadingProgressChange". In OnDestroy it calls RemoveObserver with the same literal. The poster in CNBRoot builds a Hashtable and calls PostNotification with that string too. The name also has to match the handler method OnLoadingProgressChange, because observers are registered by method name. Nothing checks that these strings agree, so a misspelling would only show up as a progress bar that stops moving or, on the OnDestroy side, an observer that is never removed. The cannon code already uses CNBGameNotificationConst.OnCannonSkinChange but still passes "OnCannonPropertyUpgrade" as a raw string.

I'll point all of these at members of BelmeRix.CNBGameNotificationConst rather than adding a local constant in each class. That way poster and observer share one definition. Each constant's value must still equal the handler method's name; if it holds anything else, dispatch probably breaks. I still need to check that the OnLoadingProgressChange and OnCannonPropertyUpgrade members exist with those values. Since this view sits in the CNBView namespace, I'll fully qualify the name. A test should post the loading notification and confirm the view receives it and no longer receives it after being destroyed.